Searching for a device by serial leaks devices when one of them can't be connected or queried, for example because it was unplugged after being listed. The error propagates, but the failing device and every device not yet checked stay open. Those USB devices remain held by the process. The search should fail with the original error and leave no USB device in use.

Right now, when a listed device has an empty Serial, the loop connects it if it implements IConnection and isn't connected yet, then calls QueryDeviceAsync. If either call throws, the exception leaves the loop directly. The device that failed and every device after it in devices never get disposed. Devices the loop has already passed are probably released on the way, so the leak is only this device and the ones not yet reached. I'll put the connect and query in a try block. In the catch, I'll dispose every device from the failing one onward, using SkipWhile with a reference comparison against device, and then rethrow with a bare throw. That keeps the original exception type and stack intact for callers.

The cast to IDisposable assumes every listed device is disposable. That needs a look, because otherwise the cleanup itself would throw. A test should list three devices, dispose the middle one's USB handle so opening it fails, and search for the third device's serial. It should assert that an IOException comes through and that UsbInUse drops to zero.